The battle gimmick control code does not build. It imports namespaces that no longer resolve, and it refers to gimmick kinds with no client-side definition. It should compile again, and the turn-based HP-recover and HP-damage gimmicks should use the same numbering as the server.

The gimmick control file imports Http.Enemy, Http.Player, Scenes.Battle.Behaviour and Scenes.Battle.Control as namespaces. In the rest of the battle code these references are being dropped and replaced with Server.Define.Game constants. Scenes.Battle.Control is probably a class rather than a namespace, so a plain using on it cannot work. I'll change it to a using static so its static members stay reachable. Inside the Gimmick namespace, the bare name Control still resolves to the gimmick's own class, which I need to keep in mind.

The gimmick logic needs names for the skill-like gimmicks. I'll put a small enum inside the gimmick Control and take its values straight from the server: BATTLE_GIMMICK_TYPE_AFTER_HP_RECOVER for max-HP-percentage recovery and BATTLE_GIMMICK_TYPE_EACH_TURN_DAMAGE for max-HP-percentage damage. Binding to the server constants means the numbers can't drift, unlike hand-written literals. The member names SkillOther and SkillNormal are not obvious, so the doc comments carry the meaning. A test should check that both enum values equal those server constants and that the file compiles without the removed imports.